Saving the world's monitored items to the content file and loading them back does not work: the items' scene objects get caught up in the XML, and performance counters cannot be written or read back. Save then load should bring back every item, counters included, with fresh views.

Right now the only `[XmlIgnore]` on `Instance` sits on the private `view` field. `XmlSerializer` never reads private fields, so that attribute does nothing. Meanwhile the public `View` (typed `object`) and `Element` properties are still serialized. They hold the live scene object, which is not something the XML should carry. `Element` also casts `view` on every read. Separately, `PerformanceCounter` derives from `Instance`, and the serializer is never told about it. Items in a `List<Instance>`, which `DataSource` is, would be rejected as an unexpected type. It also has no parameterless constructor to deserialize through.

I'll move the ignore onto both public properties and declare the subtype with `[XmlInclude]` on `Instance`. I prefer that to passing extra types at each serializer call site, because then every save and load path picks it up. I'll also give `PerformanceCounter` an empty constructor. Its `Category`, `Counter` and `Instance1` probably need public setters to round-trip; that still needs a look.

A test should save, then load, and check three things. The count doubles. Type, name and Guid match in order. The loaded counter keeps "Processor/% Processor Time/_Total", and each loaded item gets an `Element` view again. It should also check that loading an unreadable file leaves the world unchanged.